The sliding-tile puzzle test loops forever if the shuffle never deals a solvable board. The puzzle now always deals a solvable layout, so the test should verify that: several fresh deals must all be solvable, and the test should fail clearly rather than hang.

Right now the p_slide test reads the private `list` grid from `move_fk` through reflection and calls `Solve`. Whenever `Solve` returns null, it toggles the puzzle object inactive and active again to force a new deal, and keeps doing so with no limit. That was a workaround for the old shuffle, which accepted any permutation, so about half of all deals could not be solved. The dealing code now fixes inversion parity by swapping two non-gap tiles whenever the count is odd. Retrying until a solvable board appears would hide a regression in that fix, or hang the test when the fix breaks.

I am replacing the unbounded loop with a fixed number of re-deals. After each deal I assert that `moves` is not null, and I assert once more on the last deal before tapping through the solution. I keep the toggle for re-dealing, since it is probably what re-runs the shuffle. This way the test checks that every deal is solvable, and the final deal is still played through to completion.